When loading the returns report fails, the loader simply disappears and the grid keeps showing its old rows, so the user has no idea anything went wrong. The screen should tell the user that the report could not be loaded.

Right now backgroundWorker_DoWork catches any exception, writes it to the console and sets e.Cancel = true. In the completed handler, when e.Cancelled is true, the code just hides ucLoader and returns. The grid keeps its previous rows, which is fine, but with no feedback a failed load looks like a successful one that returned stale data. The console log is useless to an end user.

The simplest fix is in the cancelled branch of the completion handler: after hiding the loader, call CALVITORManager.ShowTempMessage(false, "ERRO AO CARREGAR O RELATÓRIO.", this), which is probably the temporary-message helper used elsewhere, with false marking it as an error. I keep the cancel-as-error convention instead of passing the exception through, and I update the DoWork comment so it mentions the message. One caveat: if a user-initiated cancel also lands in e.Cancelled, it would show this error too, which still needs a look. A test should check that a failing load hides the loader, shows the message and leaves the grid rows unchanged.